The hover panels on the right side show the wrong icons when an item is hovered. Several format icons light up at once, the one that matches the item's projection format is often the one turned off, and an image can show the video file icon. Unknown or unlisted formats do not reliably show the Automatic icon. Each hover should show exactly one file-type icon (image, or video for video files) and exactly one format icon for the item's format group, with Automatic for unknown or unlisted formats. Users rely on these icons to see how an item will be displayed.

Each of the three hover handlers in this part of RightSideHoverButtons follows the same pattern. It sets every icon flag to a baseline, lets the isVideo check override the file-type icons, and then switches on imageInfo.imageFormat so each case group changes one icon. The comments say this clearly: reset everything so nothing carries over from the previous hover, then have the switch change at most one flag. The code does not do what the comments say. The baselines turn on many icons: regular2DFormat, vr180Format, vr1803DFormat, vr3603DFormat and vr360Format in the first handler, nearly everything in the second, and automaticFormat, regular3DFormat and vr1803DFormat in the third. Most switch cases then set their own icon to false. The result is the reverse of what is wanted. The matching icon is hidden and unrelated icons stay lit.

The cause is that the polarity is flipped in both halves of the pattern, and not consistently. Some cases already write true, such as Regular_mono and the first handler's default. So a few formats look right by accident, which probably hid the problem. The second handler also starts with videoFileIcon on and imageFileIcon off. Because the isVideo check only ever turns the video icon on, every image ends up showing the video icon.

The fix is to make the code match its comments. Every format icon and videoFileIcon gets false in the baseline. imageFileIcon gets true in the baselines where I set it, which are the second and third handlers. The isVideo branch stays as it is and swaps to the video icon. Every switch case, including Unknown and default, sets its own icon to true. I also thought about the opposite convention: enable everything and have each case disable one icon. That would always leave all but one icon lit, so it makes no sense for an indicator. A lookup table or a shared helper for the three handlers would remove the duplication. But that is a larger restructuring, and the existing switch already lists the format groups correctly, so I am only fixing the values.

Edge cases follow from the ordering. Because the isVideo check runs after the baseline, a video still ends with only the video icon, and an image with only the image icon. Unknown and any format the switch does not list must both end on automaticFormat. The third handler's default currently writes false there, so unlisted formats show no format icon at all. Hovering items one after another must not leave icons from the previous item lit, and a full reset of every flag guarantees that. In the first handler the imageFileIcon baseline line is not among the ones I am editing, so I should confirm it starts true there.

RightSideHoverButtons is partial, and its other parts repeat this block for other panels, including the remote panel with its isImage check. They need the same correction so all panels agree. Their comments, such as the one saying both file icons stay enabled, should be rewritten to describe the corrected behaviour. I should also check any further handlers in those parts that I have not yet looked at.

A test should drive each handler with one format from every case group, plus Unknown and an unlisted value. For each, it should assert that exactly one of the eight format flags is true, and that it is the expected one. It should also assert that exactly one of imageFileIcon and videoFileIcon is true, matching isVideo. A sequence test should hover a VR_360_stereo video and then a Regular_mono image, and check that no flag from the first hover survives.